In the ally monster info popup, the reinforce button is always disabled, so no monster can be reinforced from there. It should stay usable until the monster reaches its maximum level, which is the hero's level. Past that point it should be disabled.

Right now SetData disables _btnReinforce whenever allyMon.LV >= 0. Levels are never negative, so that branch always runs and the enabled branch is unreachable. The comment above it admits as much. What I really want to check is whether the monster has hit its cap, and the cap is the hero's level. So I will compare the level derived from the monster's experience, via UI_Utill.CaclMonsterExp on allyMon.EXP, against PlayerHeros.Player.Status.LV. I could compare allyMon.LV directly, but the level computed from EXP is probably the more reliable measure. I still need to confirm how that helper's return value relates to LV.

The comparison is strictly greater than. A monster whose computed level equals the hero's level therefore still gets an enabled button. I should double-check that this is the intended boundary. The out values fValue, nMin and nMax are not used here. The disabled and enabled colours stay as they are. The other test, which sells a monster from its details popup, should assert that _btnReinforce.isEnabled holds for a monster below the hero's level. Ideally a test also covers a monster above the cap to check that the button is disabled.